The password-history pruning in `SavePassword` is hard to read. It builds an empty list and then throws it away, uses the generic names `list` and `c`, and copies an element into a throwaway local. Please tidy the naming and flow so maintainers can follow the pruning logic, without changing what it deletes.

At present `SavePassword` creates a new `List<ChangedPassword>` and then replaces it straight away with the result of `GetChangedPasswordByUserID(...).ToList()`. If that count is at least `savedPasswordCount`, it sorts by `PasswordChangedOn`, reverses the list so the newest entries come first, and walks an index down from `Count` while it stays above `savedPasswordCount-1`. Each step adds `list[count - 1]` to the delete list through a temporary `c`. The logic is fine. The problems are the wasted allocation, the name `list` that says nothing, and the single-letter local. I'll declare and fill the list in one statement, call it `savedPasswords`, and add the indexed element directly. This matches the renames going on in the same facade, such as `dbUser` and `passwordPair`.

I'm choosing not to rewrite the loop, for example with `Skip` after an `OrderByDescending`. That would risk a subtle change in ordering or bounds, and this task is about naming only. The `>=` check, the loop bounds, the sort-then-reverse order and the call to `DeleteSavedPassword` all stay exactly as they are. A test should pin this down: with more stored passwords than `savedPasswordCount`, the oldest ones are the ones passed for deletion, and when there are fewer, nothing is deleted.